When the power meter is set to dBmV or dBV, the CW readout (and the pulse readout) never updates. The label keeps whatever it showed before, usually the wait message, so a valid reading looks like a hang or a failure. Every supported power unit should produce a formatted reading. The close button should also have test coverage.

MeasCW switches on the units the driver reports and formats the label for DBM, DBREL, DBUV, DBW and so on. DBMV and DBV have no case, so those readings fall through and leave the label unchanged. The doc comment even describes this as expected behaviour. MeasPulse has the same gap. I'll add the two cases to both switches rather than a default branch, so each unit keeps its explicit suffix. The sentence about missing units comes out of the comment.

The CW init test currently runs with Ready(f, 1), checks "Units = DBW" and reads "-46.43 dBW", which only exercises a unit that already works. I'll move it to Ready(f, 4), which I expect sets up dBmV. It should assert "Units = DBMV" and "30.56 dBmV". Into 50 ohms that is the same power as the old dBW figure, so the simulated reading should still agree. I also want a small test that opens the form with no tab, clicks btnCloseAll and asserts the form is disposed. The diag test should read the udAverages minimum from the control instead of using a literal, because that minimum is changing.